Every scene builder creates its UI camera by hand: a bare default Camera moved to the screen's centre. Its settings are duplicated across scenes and probably wrong for pixel-positioned UI. This photo scene, like the others, should get one shared, correctly configured UI camera.

Here the builder makes "Camera_UI" with Make, adds a default Camera and sets its position to (Screen.width / 2, Screen.height / 2, 0). It then parents the canvas under it and sizes the canvas to the screen. Any projection, clear-flag or depth settings are Unity defaults. The same three lines appear in the other scene builders, so fixing the UI camera's setup would mean editing each copy. I'm routing all of them through one helper, UICamera(name), which returns the Camera. This scene only needs its GameObject for parenting, so I take .gameObject. The training scene also keeps the component.

The helper must still place the camera at the screen's centre. The canvas placement and the button positions here, such as (440, 300), assume it does. The object also needs to keep the "Camera_UI" name in case something looks it up. A test should build this scene and check both: the camera's position and its name, and that the canvas is its child at screen size.